The comments in the group lighting loop name task states that do not exist, "Start" and "LightFht". The real EFzTState values are different. The comments should name the states the code actually uses, so readers can follow the state machine without mapping stale names by hand.

In this loop the group's TaskState is set to EFzTState.SendToWork only after all frames are queued. The comment above that assignment says the state "stays Start" if an exception is thrown, but the value that triggers queuing here is the one the reset path sets, which is NeedSendToWork. The comment on the separate if says a group can become "LightFht" on the same pass, but the condition right below it tests EFzTState.ToShowFht. Related comments in other files use the same kind of stale names, such as 重取灭灯, TagClear, LedState, 整理完成 and 等待整理. Those should be renamed to the real enum members in the same sweep so the codebase reads consistently.

This is a comment-only fix. It changes no logic, so no new test is needed. I only check that each name I write matches a member actually used nearby, such as NeedSendToWork, ToShowFht, ShowFht, PaiMieFht, TaskOver and Default. I don't rename the enum itself, because callers depend on it.